Some service code holds only a work context (IWmsWorkContext), not an app service, yet it still needs to commit its pending changes the way app services do: saving through the request's unit of work and its wrap, with an optional callback once the commit completes. Today such code has no shared way to do this, so each piece would have to build its own commit path, and the result could drift from app-service behaviour. The background message-sending helpers in AppServiceCommon should also clone the work context reliably for the warehouse they were started with.

AppServiceCommon already offers a commit routine for anything that is an IAppService, which means anything exposing a UnitOfWork<scmwmsContext> and a UnitOfWorkWrap<scmwmsContext>. Services such as the new abnormal-work-order and workstation-rule services hold a work context plus a repository and a wrap, and are not app services. Writing a second commit routine for them would copy logic that has to match the app-service path exactly. I would rather reuse the existing routine. So I plan a static overload that takes an IWmsWorkContext and an optional completedFunc. It wraps the context in a small private IAppService whose two properties are resolved from the context, then calls the existing Commit. The adapter stays private because nobody outside should treat it as a real app service.

The important assumption is that resolving UnitOfWork and UnitOfWorkWrap from the work context returns the same scoped instances the service already inserted into. If the container hands out fresh instances, the commit would save nothing. I still need to confirm how those registrations are scoped. A null completedFunc has to pass straight through, as it does for app services.

In the two RunAsync background helpers, the lambda reads Unity and __WHSEID from its parameter o when cloning the context for the back thread. I will read them from the captured TaskContextWithWh that was just built instead. That way the clone does not depend on what RunAsync passes to the callback.

A test should show that changes inserted through a service's wrap are saved by the work-context commit and that completedFunc is called. It should also check that a held-back commit (ProhibitCommit) behaves the same as it does on the app-service path.